The POS backend service lets clients read monthly item sales (the V_ItemMonthSale data), with or without details, but gives them no way to save edits to those records. Clients need to send back a batch of changed monthly sale rows and get the saved results returned.

The PosBeService contract can read dtoV_ItemMonthSale records, for example through GetV_ItemMonthSaleWithDetails, which returns an array. It has no operation for writing them back. I'm adding a batch update operation marked as an OperationContract. It takes an array of dtoV_ItemMonthSale plus the UserAuth and returns an array of the same DTO, so callers get the stored state, probably including any server-set values. Taking an array instead of a single record fits how the data is read and avoids one round trip per row.

Every part of the contract has to change together. The generated PosBeServiceClient needs a matching method that implements the interface member and forwards to the channel. The server implementation of the contract also needs the method, and I still need to check where that lives. Tests should cover an empty array, a multi-row update that comes back as updated DTOs, and a call with an invalid UserAuth being rejected.